On the scaled layout, the "small" text is larger than the "normal" text, because its size ratio is set above the normal one. Controls that use the left-top and left-top-bottom margin styles also get a top gap based on the width margin, so their vertical spacing does not match the other top and bottom margins. In addition, when the styles are recalculated, views bound to the narrow left-top-bottom margin are not told, so they keep the stale value. Small text should be smaller than normal text, top gaps should be consistent, and every margin binding should refresh.

In the scaled branch of the font setup, _StyleTextFontSizeSmall is MinHeight * 28.125 / 1600, while _StyleTextFontSizeNormal is MinHeight * 26.5 / 1600. That makes small bigger than normal. I am setting it to 22.5 / 1600, which puts it below normal. The ratio constant elsewhere, RATE_PR_SD_FONT_SMALL, was 0.017578125, which is 28.125/1600. It moves to 0.0140625, which is 22.5/1600, so both places keep the same value. A test should compare the computed size with that constant and check that small is less than normal.

In the margin recalculation, every Top and Bottom offset uses _HeightMargin * uMarginHeightOffset, with two exceptions: the Top of _StyleControlLeftTopMargin and the Top of _StyleControlLeftTopBottomMargin both use _WidthMargin. This looks like a copy slip from the Left assignment next to them. It means those tops grow with the width margin instead of the height margin. I am switching both to _HeightMargin and leaving Left on _WidthMargin. I am not touching the wide/narrow ratio comment or the width divisors.

The notification block raises OnPropertyChanged for StyleControlLeftTopMarginNarrow, but not for StyleControlLeftTopBottomMarginNarrow. A binding to that narrow variant therefore never learns about the new values. I am adding that notification next to the others. I should confirm a public property with exactly that name exists, because a mistyped name fails silently. A test should recalculate the styles, check that both Top values equal the height-based offset, and check that PropertyChanged fires for the narrow left-top-bottom name.